When the handler window is read-only, the Save button and its Ctrl+Enter shortcut still work, so a user can save from a window meant only for viewing. Save should be disabled whenever the window is read-only, matching how the other commands already behave.

Today `HandleCommandBindings` builds the `CommandSave` binding from only the command and `ButtonSave_Click`. With no CanExecute handler, WPF treats the command as always executable. So `ButtonSave` stays enabled, and the Ctrl+Enter gesture registered through `Auxiliaries.AddKeyGesture` still fires, even when `IsReadOnly` is true. Apply already has a `CanApply` handler. Save is the odd one out.

I'll give the Save binding its own CanExecute handler that sets `e.CanExecute` to `!IsReadOnly`. Since `ButtonSave.Command` is already `CommandSave`, the button greys out by itself and the key gesture is blocked too. That is better than toggling `ButtonSave.IsEnabled` by hand, which would leave the shortcut live. I'm not reusing `CanApply`, because it may check other conditions that shouldn't gate Save; that still needs a look. WPF re-queries CanExecute on its own schedule, so if `IsReadOnly` changes while the window is open I may need `CommandManager.InvalidateRequerySuggested`. A test should check that Save can't execute and the click handler doesn't run when the window is read-only, and that it still works when it isn't.